When the app is paused and resumed, or loses and regains focus, the game restarts its flow, but things pile up. Every restart leaves the earlier internet/timer continuity monitor running, so several monitors end up running side by side. After a resume the countdown can also stay frozen: if the server still reports the same time as before, no countdown starts at all. A balance response that is not valid JSON throws an error instead of being reported. Resuming should leave exactly one monitor and one running countdown, and a bad balance reply should be logged rather than crash the callback.

Right now the pause/resume and focus-gained handlers stop `timerCoroutine` but leave the field holding the stopped handle. Then `StartGame` starts a fresh `CheckInternetAndTimerContinuity` every time and assigns it to `internetMonitorCoroutine`, overwriting the reference to the previous one, which keeps running. The doc comment on `StartGame` even says this. Several resumes therefore leave several monitors polling at once.

The frozen countdown comes from `ProcessTimeResponse`. It only restarts the countdown when `newTime != currentTime`, so that an unchanged value does not restart it mid-second. After a resume the countdown has just been stopped. If the server sends back the same "m:s" value, the check skips the restart and nothing is counting down. I plan to set `timerCoroutine` to null right after stopping it in both handlers. Then `ProcessTimeResponse` can also restart when `timerCoroutine == null`. That keeps the no-drift behaviour while a countdown is really running and only forces a restart when none exists. I prefer this to always restarting on resume, because the equality guard protects normal polling too. Clearing the field is needed for the new condition to work, and that condition now depends on the countdown code leaving the field set while it runs. It is probably worth checking whether the countdown coroutine nulls the field when it finishes naturally.

For the monitor, `StartGame` should stop any existing `internetMonitorCoroutine` before starting a new one, and its summary needs rewording to match. The `ProcessTimeResponse` summary also needs the "and a countdown is running" qualifier. For the balance fetch, I will wrap `JObject.Parse` and the `TryParse` in a try/catch that logs the error and falls back to 0. That way `onBalanceReceived` is still invoked and the caller is not left waiting.

Tests should cover three things. Repeated pause/resume or focus cycles should leave a single monitor running. A resume where the server returns the same time should leave a live countdown that keeps ticking. A successful request with malformed balance text should log the error and report 0.